The contact form's dropdown opens empty because nothing fills it when the form is constructed. Its history view also reads messages and calls from a separate database object rather than the application's shared program state. I want the form to list the loaded contacts when it opens, and to build each contact's history from the same program-level data the rest of the application uses.

Right now the form has no constructor body that runs InitializeComponent or populates contactComboBox. As a result there are no controls wired up and no contacts to pick. The selection handler loops over Database.Current.Messages and Database.Current.Calls. Meanwhile the other forms are moving their shared state onto iPhoneBackupExtractor.Program, for example IsRegistered, PlistViewerXml and ReportError. So I'll add a parameterless constructor that calls InitializeComponent and then fills the combo from Program.Contacts with AddRange. I'll also point both loops at Program.Messages and Program.Calls.

Contacts has to be an array or object collection for AddRange to accept it, and it needs checking that the caller sets it before the form is constructed. The message scan still visits every message on each selection, and I'm leaving that cost alone. If Database.Current has no remaining users, it probably goes away in another file. A test should check that the combo item count equals the number of contacts, and that selecting a contact shows only the texts and calls whose numbers match it.